In RoomMovement's DrawPathBetweenRooms, the grid coordinates for the start and end positions are held in variables named w, z, a and b. These names say nothing about which point or axis they stand for, so the bounds check, the walkability check and the FindPath call are hard to read and easy to get wrong. Please give these variables descriptive names that make start versus end and X versus Y obvious. The method's behavior must not change.

DrawPathBetweenRooms turns the start and end world positions into grid cells using walkableTileMap.WorldToCell, then adds offsetXGrid and offsetYGrid. Right now the results go into w and z for the start and a and b for the end. Those four letters are then used three times: in the long out-of-bounds check against GridXSize and GridYSize, in the isWalkable lookups through pathFinding.GetNode, and as the arguments to pathFinding.FindPath. With names like these it is easy to swap an X for a Y, or a start for an end, without noticing. For example, it is not clear at a glance that z is checked against GridYSize. I will rename them to startX, startY, endX and endY.

This is only a rename inside the method. The computations, the comparisons (below zero, or at or above the grid size) and the order of arguments passed to GetNode and FindPath stay exactly as they are. A plain identifier change is enough here; pulling the conversion out into a helper would also touch the offset handling, which is beyond this task. These are locals, so nothing outside the method should depend on the old names, though I will compile to confirm. No new test is really needed. If there is one, it should confirm that an out-of-bounds start or end still logs "Out of bounds" and returns, and that a path between two walkable cells is still found the same as before.